The clock panel code carries small bits of clutter that make it harder to read. The countdown action row stores the reset button's fixed label in a one-use local variable before passing it on, which suggests the text might change when it never does. A comment in the alarm list still begins with a requirement-sheet number ("需求单 62") that says nothing to a reader of the code. I want both tidied so that the code says only what it does. The panel must look and behave exactly as it does now.

In the countdown section of ClockPanel, the primary button's text really is computed. mainText picks "暂停", "继续" or "设定" depending on Timing.CountRunning and Timing.Remaining, so a local there makes sense. Right after it, resetText is set to the constant "重置" and used exactly once, when Small builds the ResetInlineCountdown button. Placed next to mainText, it looks like a value that could vary, and a reader goes looking for a branch that does not exist. Passing the literal straight to Small removes that false hint. The button's name, transparent background, height of 36, width of 70, click handler (Timing.ResetCount then Render) and its place in actions all stay the same.

The second item is the comment above the AlarmTask button in the alarm list. It opens with "需求单 62：" and then explains the real point: each activity entry has its own right-click menu instead of the whole list using the nearest position. The number gives a reader of the source no information, and nothing in the code refers back to it. I keep the explanation and drop only the prefix. item.ContextMenu=AlarmCancelMenu(task) is the behaviour the comment describes, and it stays as it is.

I considered a wider cleanup. That render line is very long, with grid, marker, labels, times and arrow all built inline, and splitting it into a helper is tempting. I am leaving it alone. The goal is readability with no change in behaviour, and reflowing a line that handles expired, fired and disabled suffixes and the date-dependent time format would make it hard to check that nothing changed. The same goes for putting the other Chinese UI strings into constants. Only the one-use local that misleads readers and the stray reference go.

This sits alongside a matching tidy-up elsewhere in the project. In UpdateMetadata, the explicit (Image) and (TextBlock) casts on results of OfType<Image>().First() and OfType<TextBlock>().First() add nothing, because OfType already gives a typed sequence. The result is the same and the code is less noisy. I have found nothing in ClockPanel that depends on resetText by name. Because it is a local, nothing outside the method can reach it, so removing it cannot break other code.

There are no real edge cases here. The string reaches Small with identical content, the method runs in the same order, and the comment has no effect at runtime. The one thing to watch is encoding: the file contains Chinese text in strings and comments, and saving it in a different encoding could corrupt every label. The file must be saved in the encoding it already uses, and a diff of the saved file should show no changes except the intended ones.

Since behaviour is unchanged, no new test is needed. Any existing UI test that finds the reset button by the name ResetInlineCountdown and checks that its content is "重置" should still pass. The same goes for tests that right-click an AlarmTask button and expect that task's cancel menu. If the project has no such checks, a minimal test would render the countdown view, check the reset button's label, and check that clicking it calls ResetCount.